The helper that spawns each intruder in the scene setup takes a waypoint count that it apparently never uses. Every call site passes a number (4, 3, 2, 2) that does nothing there, because the waypoints are built separately through `Points`. Remove that misleading argument so the spawn calls state only what they affect, a name and a start position. Behaviour should stay exactly the same.

Right now `Intruder<T>(string name, int count, float x, float z)` takes a `count` argument. The start of its body creates the object at x and z through `Make(name, x, 0, z)` and adds an `AudioSource`. As far as I can tell, `count` is never used there. The number of waypoints really comes from the separate `Points(name, count, x, z)` call on the next line of each setup block. So the same value appears twice, and only one copy does anything. Someone changing the count in the `Intruder` call would expect a different number of waypoints and get none. I still want to read through the rest of the body to make sure `count` really is unused before I drop it.

The fix is to remove the parameter from the signature and update the four call sites for boris, fedya, gremlin and clown. The `Points` calls keep their counts unchanged. I could instead have `Intruder` build and return the points itself. But the intruder types store `ts` in different forms: some use the list directly, others use `ConvertAll(t => t.gameObject)`. So keeping the two calls separate is simpler. No other code file changes, so these four are probably the only callers. A check should confirm that each intruder still spawns at its old position with the same number of waypoints.